The wave-template cache returns wrong or missing route (road order detail) data in three situations. If road order details are requested in bulk without also passing a template list, the load fails instead of finding the route ids. If the cache is registered for one template id and then re-registered for another, it keeps serving the first id's narrowed data. And asking for the route details of a registered template returns nothing unless the template itself was fetched first. Route data should come back correctly whatever order the cache is filled, registered and read in.

In the bulk load, the road_order_detail branch takes its LU_SHUN route ids from the waveTemplates argument itself rather than from this.waveTemplates, which was filled from the database just above. A caller that passes roadOrderDetails but leaves waveTemplates null gets an ArgumentNullException from Where. When a template list was requested I will read the loaded field. When it was not, I will query wave_template for waveTemplateIds with AsNoTracking and use those rows for the route ids only. That way the cache does not start holding templates nobody asked for. The route ids still keep only non-blank LU_SHUN values, deduplicated, and the IS_ACTIVE == "Y" filter on routes stays as it is.

In registration, the slices are narrowed to a single waveTemplateId. If the cache is already registered, the slices it holds belong to the earlier id, and the new id would see them. I will capture IsRegistered before updating the id and, if it was set, reset every slice through SetData with all nulls so the getters reload for the current id. This clears on any re-registration, even for the same id. That costs a reload, but it is simpler and avoids keeping data whose origin is unclear. I still need to check that SetData with nulls leaves the getters in their "load on demand" state and does not mark the slices as loaded-but-empty.

In the registered route getter, the guard reads this.waveTemplate?.LU_SHUN directly, so it skips the query unless GetWaveTemplate ran earlier. I will call GetWaveTemplate() in the guard. The query lambda still reads this.waveTemplate.LU_SHUN, which relies on GetWaveTemplate storing the field; that probably holds, but I will check it. Tests should cover three cases: a bulk load with roadOrderDetails and no template list returning the right routes; re-registering with a different id returning that id's data; and the route getter working on a fresh registration without a prior GetWaveTemplate call.